While the network logger is sending a message, log lines that other threads write at the same moment are silently lost. The logger should skip only its own re-entrant output. Also, after the component is destroyed, Unity's threaded log callback should no longer reach it.

Today `_recursionGuard` is a single instance bool. It is set while a message is being sent, so anything logged during the send re-enters the threaded log callback and is not queued again. But the callback is threaded, so a line logged by some unrelated thread while the guard is up also sees the flag set and is dropped. The guard only needs to stop re-entry on the thread that is sending. Marking it `[ThreadStatic]`, which means it has to become static, gives each thread its own copy. That fixes the drop without adding a lock around the callback.

Being static does mean all instances share it per thread. That seems fine for what is probably a single logging component. In `OnDestroy` I also unregister the callback by passing null to `Application.RegisterLogCallbackThreaded`, so a destroyed object doesn't keep receiving lines. A test should log from a worker thread while a send is in progress and check that the line is queued. It should also confirm that a line logged during the send on the sending thread is still not queued.